The admin server's update-performing service answers every session the same way. Its rights checks for performing updates and for reading update infos always say yes, so any session id is served, even one that no login ever produced or one belonging to a user of another mandant. These operations should be served only to a live session of the system mandant, which is the session the administration client holds. Any other session should be refused.

Today CheckSessionRightsPerformUpdate and CheckSessionRightsReadUpdateInfos in UpdatePerformingManagementService both simply return true. The service is built from an UpdateManager alone and has nothing it could use to look up a session. So the fix has to start with the constructor: it needs a ClientSessionManager alongside the UpdateManager, and the service keeps a reference to it. Whoever builds this service then has to pass that manager in. I still need to check where it is built.

For the rule itself, I look up the session with GetClientSessionDataFromId. I allow the call only if the result is not null and its Context.MandantenId equals MandantenInfo.SystemMandant.ID. The null case covers an unknown id, a Guid that no login ever created. Both rights methods call one private helper, CheckForSystemMandant. The backup, update-package and core-installation services get the same helper and the same rule, so all the admin services agree. I am not building a per-user permission scheme, because the mandant is enough to grant the right here. Tests should pin down both sides. An invented Guid and a real session started for a random other mandant must be refused. A session from an admin login to the system mandant must be accepted.